Ordinary caught exceptions in the settlement interface plugin's handlers are logged as Fatal, so routine failures look like crashes in the logs. Across the plugins, the same kind of failure is also tagged ERROR or Exception depending on the file. These should be logged at one consistent error level so that log filtering and triage work.

In this file, four catch blocks swallow the exception and pass ex.Message to Logger.wirte with MsgType.Fatal. One of them is an event handler that sets e.Handled = true. None of these paths stops the plugin; each logs and carries on. Fatal overstates the severity and mixes real fatal events in with routine ones. Elsewhere, the report and message plugins use MsgType.ERROR or MsgType.Exception for the same pattern, so the level set is probably being collapsed to a single MsgType.Error member. The exact shape of the enum in ToolsLibrary still needs a look.

I am changing only the MsgType argument and keeping the message text, because the goal is a consistent severity, not different content. I could leave Fatal alone here, but these are recoverable catches, so Error fits them. Every caller of the old member names has to switch, or the build breaks. A check should confirm that these handlers log at the Error level and still swallow the exception.